When adding objects to the Elastic index fails, the per-object error items should carry the same ids the success path would report. Today the error branch works out the id property on its own, separately from the rest of the method, so the two paths can disagree. A misspelled private helper name ("Indicies") should also be fixed.

In the failure branch of the indexing method, I build an error string from `response.ServerError` and log it. I then compute `entityPrimaryKeyName` by looking for the first property with `IsPrimaryKey` on `entity.Properties`, and pass that to `GetObjectStringId` for every object. The method already has `idPropertyName` in scope, probably set earlier for building documents. Deriving the key name a second time means the reported ids depend on a rule that may differ from the one used elsewhere. If no property is marked as the primary key, the lookup gives null, while `idPropertyName` may hold a real value. So I'll drop the local lookup and use `idPropertyName`, keeping one source of truth. I should check how `idPropertyName` is set so the error ids match the success path.

Separately, `GetIndiciesAsync` is misspelled. I'll rename it to `GetIndicesAsync` and update its caller in `HasIndexWithCorrectNameAsync`. It is private, so nothing outside this class should need changes. A test should force a server error and check that each `IndexerResponseItem` id equals the id the object gets on success.